In LookupResource, the local variables are named in an inconsistent style (an underscore-prefixed `_Resource` and an opaque `_temp`). That reads like field naming and hides what each holds. Rename them to clear camelCase local names so the method is easier to read, with no change in behaviour.

LookupResource walks the static non-public properties of the given provider type. For each one whose type is ResourceManager, it reads the value and asks it for the key. It returns the string from the last such manager, or the key itself when that string is null or there is no such manager. The locals `_Resource` and `_temp` look like private fields and say nothing about their contents, which makes the loop harder to follow than it needs to be.

I'll rename them to `resource` and `resourceManager`. Both are method-local, so nothing else needs to change. I'm deliberately keeping this to a rename and not tidying the return into a null-coalescing form or breaking out of the loop early, so behaviour stays identical: the last matching manager still wins, and a null lookup still falls back to the key. A test should check that a known key returns its string and that an unknown key returns itself, both before and after.